The NSX Policy model classes, among them PolicyAttributes, ContextProfileAttributesMetadata, StatItem and ALBWafPSMLocation, pack each property's getter, setter and ShouldSerialize method onto one line. The ShouldSerialize methods have no documentation of their return value. This makes the classes hard to read and review and produces poor IntelliSense. The wanted result is to reformat every model into a conventional multi-line brace style and document what each ShouldSerialize method returns. Serialization behaviour, property names and the public surface must stay exactly as they are.

Each property in these models is a backing field plus a private boolean flag. The setter stores the value and sets the flag. A public ShouldSerializeX method returns that flag, so the JSON serializer only emits members that were explicitly assigned. In PolicyAttributes this holds for AttributeSource, CustomUrlPartialMatch, Datatype, Description, IsALGType, Key, Metadata, SubAttributes and Value. Today every accessor and every ShouldSerialize body sits on a single line. The flag field is declared between the backing field and the method that reads it. The constructor is an empty one-liner.

Nothing here is functionally wrong. The problem is layout and documentation. Single-line property bodies are hard to diff when one property changes. The ShouldSerialize methods also carry only a summary and no returns tag, so the documentation is incomplete. These classes are uniform and produced in bulk, so I want one consistent shape that I can apply mechanically across every model file, including ContextProfileAttributesMetadata, StatItem and ALBWafPSMLocation.

The shape I'm choosing breaks the getter onto its own line. The setter gets a braced block with the assignment and the flag set on separate lines. The backing field stays directly under the property. The ShouldSerialize method gets a returns doc line saying it returns true if set, and a normal braced body. The private flag moves below the method and is followed by a blank line before the next property. I could have switched to auto-properties or expression-bodied members. Both would be more compact, but the setter has a side effect (the flag), so an auto-property can't express it. I'd rather match the verbose style the rest of the generated code already uses than introduce another idiom.

Edge cases are mostly about not changing meaning. The DataMember attributes must keep their names and EmitDefaultValue settings exactly. For example, attribute_source, custom_url_partial_match, datatype, is_alg_type and key keep EmitDefaultValue true, while description, metadata, sub_attributes and value keep it false. Moving the flag field after the method is harmless in C# because member declaration order doesn't affect field access within a class. Field initialization order matters only for initializers, and these flags have none. The JsonConstructorAttribute on the parameterless constructor must remain. Enum-typed and value-typed properties like Key, Datatype and IsALGType still default to their zero value without setting the flag, so unset properties still aren't serialized.

This has to be repeated in every model that uses the same pattern, not just PolicyAttributes. Otherwise the codebase ends up with two styles. I'll apply the same transformation file by file and keep the type-specific parts unchanged, such as the List types and nested enums. The ToString and JSON helper methods that follow the properties probably need a look for consistency, but I'm not rewriting their logic.

A test should pin down that serialization output is unchanged. Serializing a freshly constructed PolicyAttributes should emit no properties. Setting only Key or only CustomUrlPartialMatch should emit exactly that member, even when its value is the default (for example false). Each ShouldSerializeX should return false before assignment and true after, including assignment of null to a reference-typed property like Description or Metadata. A round-trip deserialize-then-serialize check would confirm the flags are set by the serializer going through the setters.